The steel section drawing sizes its vertical depth range from the Y extents of the start and end shapes. It should use the depth (Z) extents, so a tapered member whose ends differ in depth fits fully. The drawing should stay centred on the centroid at z = 0, with flanges and dimension lines placed as before.

Today GetDrawing sets MaxCoordinate to the larger MaxY of the two end shapes and MinCoordinate to the smaller MinY. The drawn axis is the section depth, though, so this takes the wrong extent. When the start and end sections differ in depth, the deeper end can go past the range. The nearby comment also says 0.0 is the middle of the fixed length range, and the flange thickness dimensions depend on that. A range taken straight from separate min and max values would stop being symmetric whenever a section sits off-centre.

So I take the largest absolute Z extent over both ends, meaning the maximum of the two MaxZ values and the negated minimum of the two MinZ values. I use that as MaxCoordinate and set MinCoordinate to its negative. This keeps z = 0 centred and still fits the deepest fibre on either side. Mono-symmetric sections are the edge case: one side gets some extra space, which I accept. Tests should cover a tapered pair where the deeper end sets the range, and an asymmetric section where the negative side dominates.